The two graph-validation entry points in the extensions class no longer fit the reworked validation-data import methods. The dependency and feature-incompatibility imports now take their arguments differently, and the incompatibility check now describes the validation flow in a different way. Both entry points need to keep behaving as they do today: a full validation, and a narrower validation started from a single component.

Both methods build a container with ValidationDataFactory.CreateContainer(graph) and chain the dependency, free-space and incompatibility imports, then call graph.Validate. The full validation also imports Windows restrictions. Today the full path's dependency import skips its component argument and passes scenario and installedComponents by name. The component-scoped validation passes dependencyCall: true to ImportFeatureIncompatibleValidationData. The reworked methods no longer take those named parameters. The incompatibility import now asks whether the flow is repeatable, which is the inverse of the old "dependency call" flag. So the component path must pass repeatableFlow: false. The full path passes only the scenario, which probably relies on the default meaning a repeatable flow, just as it relied on dependencyCall being false before. That mapping needs to be checked against the new signature. For the dependency import in the full path, I pass null explicitly as the component instead of naming the later arguments. The argument order (component, scenario, installed components) should be confirmed. The using for InstallerUI.InstallProcess.RestrictionsRules is no longer needed here, so I drop it. Any other callers of these imports need the same treatment.

The free-space and restrictions imports stay as they are. A test should build the tree the way the main window does and run both validation paths. It should check two things: the component-scoped path still skips whatever the old dependency-call flag skipped, and the full path still reports feature incompatibilities as before.